The driver-rename code is hard to follow because of its variable and parameter names. Names like `tmp`, `tmpAbr`, `val`, `ii` and `fullPathFileCsvTmp1` say nothing about what they hold. The same name `val` means a slot position in one helper and a driver index in the other. A few other places in the app have the same problem, such as popup and handler variables, a hex-colour string, and a test session id. I want these renamed to say what they hold. Behaviour, messages, flags and colours must stay exactly the same, so the next person can change the rename logic safely.

The rename helpers work like this today. `CheckLbColor` takes two text boxes and an int `val`. It looks up `m_Platz_ID_Rename[val]` and sets `m_driverRen` to 1 for that driver when either box differs from the stored abbreviation or name. It never clears a flag. `SwitchLbColor` takes a label and an int that is also called `val`, but it indexes `m_driverRen` directly. Flag 1 gives the green ARGB colour, flag 2 gives dark orange, and anything else gives black. The CSV import walks positions 1 to 23. It maps each position through `m_Platz_ID` into a local `ii` and compares race number, nationality and the name fields against the row.

The real hazard is that `val` refers to two different index spaces. In `CheckLbColor` it is a slot that still has to go through `m_Platz_ID_Rename`. In `SwitchLbColor` it is already a driver id. Someone reading one helper and then the other could easily pass the wrong kind of index. So I'll call the first one `slot` and the second one `driverId`. In the import loop, `ii` becomes `driverId` too, which makes the link to `SwitchLbColor` obvious. The text boxes become `abbreviationBox` and `nameBox`, the label becomes `label`, and the CSV path becomes `csvPath`. The `Tmp1` suffix hinted at alternatives that don't exist.

I'm keeping this to pure renames. The import condition still mixes `m_Platz_ID[i]` with the local index, in both the Yes/No branch and the else-if branch. Those expressions evaluate to the same element, so I could fold them into `driverId`. But I'd rather keep every expression's shape as it is, so that nothing in the diff could be mistaken for a logic change. The branching stays exactly as it is: the prompt when the flag is 2, and the abbreviation-only check otherwise. So do the existing comments that describe that behaviour. I'll only check that those comments don't mention the old names.

A rename touches some edge cases. If any caller passes these parameters by name (`val:` or `tmp:`), it would stop compiling, so I'll search the callers. Most probably pass them positionally. Inside the import method, the new local `driverId` must not collide with another local or parameter of that name in an enclosing scope. C# would reject that, but I'll check before building. The console and MessageBox texts, such as "Read rename-file: " and "Can't read file\n", keep their wording. They only change which variable they concatenate, and that variable holds the same string.

The same cleanup goes into the other files. The settings colour handler's `_tmpText` becomes `hexText`, and its explanatory comments keep describing the "#FF" stripping. The online test block's local `m_sessionUID` becomes `testSessionId`. It is a fixed local "999", and the `m_` prefix made it look like a field. I'll update the comment next to the DELETE statement so it uses the new name. In another file, both popups named `popupNoPortWithoutAirHockey` become `popup`, because the old name had nothing to do with a team-logo error or an info message. `Httpclienthandler` becomes `handler`, fixing its odd casing. Further files get similar treatment.

Since behaviour must not move, verification is mostly a clean build plus a regression check of the import. The check would load a rename CSV against a known field and confirm that the same drivers get flag 1. Drivers already at flag 2 should still trigger the Yes/No prompt, and the labels should show the same green, dark orange and black colours as before. A malformed row should still end in the "Can't read file" message with the same path. The team-colour picker should still store the same integer in `pTeamColorHEX`.